The GP-58 printer code defines its own cp866 text encoding, and the shared device library already provides a PC866 code-page encoding. Two copies of the same mapping can drift apart and give different output for Cyrillic text. The GP-58 printer should use the shared encoding while keeping the name `PrinterEncoding` that its code already uses.

In the Gp58Printer namespace, `PrinterEncoding` is a class derived from `Encoding`. Its constructor calls `base(866)`, and every byte and char method hands off to a static `Encoding.GetEncoding(866)` instance. The device library already has `DradaRex.PrintModule.Devices.CodePageEncoding`, and the global-usings file already brings `Justification`, `BitImageMode` and `PrintDensity` from that library into the GP-58 printer under its own names. Those are the tools the printer needs. I'll remove the local class and add a global using alias, `PrinterEncoding` = `CodePageEncoding`. That way every call site keeps its name and no file has to be edited at each use.

The alias and the local class could both exist, but inside the Gp58Printer namespace the local class would hide the alias. That is why the class has to go. I still need to check that `CodePageEncoding` has a public parameterless constructor, so that any `new PrinterEncoding()` keeps compiling. I also need to check that it gives the same bytes as cp866 for Cyrillic text and for unmapped characters. A test should encode a Cyrillic string with ASCII mixed in and compare the result with `Encoding.GetEncoding(866)`. The resources cleanup in the library is unrelated and needs no change here.